The code that adds the MODS button to a menu page stores its template button in a variable called `quit`. The comment says the template is picked first from the button that calls ButtonEventSettings, then ButtonEventQuit, then any button with text, so the Settings button is usually the one cloned. The misleading name makes the layout and positioning code harder to follow. I want the variable renamed to describe its role so the code reads correctly. Behaviour should stay exactly the same.

Right now the method gathers every MenuButton under the page, including inactive ones. It picks a template by preferring the button whose click calls ButtonEventSettings, then ButtonEventQuit, then any button with a buttonText. It bails out if none is found, clones the chosen button's GameObject under the same parent, and strips localization and MenuButtonPopUp components from the copy. Later it sets the clone's anchoredPosition. The x value comes from the chosen button's RectTransform. The y value is the minimum of the collected ys minus a step, or the chosen button's own y minus step when ys is empty. Through all of this the chosen button is held in `quit`. That name was probably accurate before the Settings preference was added, and it no longer is: the value is usually the Settings button, and only sometimes the Quit button.

The fix is a pure rename to `template`, which matches the existing comment's wording "The template button". I considered a more specific name like `settings`, but that would be just as wrong whenever a fallback is used. `source` or `reference` would work, but `template` lines up with the comment. Every use has to change together: the declaration, all three selection loops, the null check, the parent lookup, the Instantiate call, and both RectTransform casts in the position line. If I miss one, it either fails to compile or silently points at another symbol.

No logic changes, so there are no new edge cases. The existing `== null` checks guarding the fallback loops and the Unity truthiness check in `!template` stay as they are. A quick check is enough: the mod still builds, and the MODS button still appears cloned from Settings and placed below the lowest button.